The private registry helpers that read and store settings under the current user's key use misleading parameter names. `keyName` really identifies a value inside a subkey, and `val`, `defaultVal` and `obj` are terse. This makes the code harder to read next to the `RegistryKey` API. The wanted outcome is clearer naming that matches registry terminology, with no change in behaviour. It is part of a wider readability cleanup.

`setRegistryValue` opens or creates the subkey at `registryKeyPath` and writes a value as DWord, String or MultiString, depending on whether the object is an int, string or string[]. `getRegistryValue` opens the same subkey and returns the stored value, or the default when the key is missing or the value is null. The first parameter of both is called `keyName`, but it is passed as the name argument to `SetValue` and `GetValue`. In registry terms that is a value name, not a key. Calling it a key invites confusion with `registryKeyPath`. I'll rename it `valueName`, and rename `val`/`defaultVal` to `value`/`defaultValue`. The local `obj` in the getter also becomes `value`, which doesn't clash because the getter has no parameter by that name.

This is purely a rename of parameters and a local in private static methods. Callers pass arguments by position, probably, so nothing else in the file should need edits. I'll still check for any named-argument calls using `keyName:` or `val:`, which would break. The type checks, the value kinds, the early return of the default when the subkey is absent, and the cleanup in `finally` all stay as they are. A test should confirm that round-tripping an int, a string and a string[] still yields the same values and kinds, and that a missing key or value returns the default.